Looking up a customer by goods number and customer name returns the wrong rows. Any customer with that name is paired with every goods row that has that number, even when another customer owns the goods. The lookup should return only goods that belong to the named customer.

Right now selectcustomerbygoodsNum builds a query over tab_goods and tab_customer as a plain cross product. It filters g.goods_number and c.customer_name on their own, with nothing tying the two tables together. If the customer name exists and the goods number exists, a row comes back whichever customer actually owns the goods. The fix is to add the join condition g.fk_customer_number = c.customer_number next to the two existing filters. Both values still pass through Escape as before. I'm keeping the comma-join style and the rest of the string as they are, so the change stays small. Rewriting it as an explicit JOIN would behave the same. Callers probably only check whether rows come back, so the select-star shape stays unchanged.

A test should insert two customers and goods owned by only the first. Looking up with the owner's name should give one row. Looking up with the second customer's name should give no rows. That second case is exactly what the cross join gets wrong.